The jukebox's folder browser assumes paths use backslashes. On a platform whose directory separator is a forward slash, every list entry looks like it has no folder part. Names are drawn as full paths, the chosen track's title is taken from the wrong part of the string, and the shoulder-button jump to the next or previous starting letter compares the wrong character. I want the browser to find the last separator using whatever separator the current platform uses. Names, titles and letter jumps should then work the same everywhere, and nothing should change on Windows.

Several places in this screen need the name part of a path from fileList. They all call LastIndexOf("\\") to do it. The left and right shoulder handlers add one to that index and fall back to 0 when the result reaches the string's length, which happens for a drive root like "C:\". They then compare the lowercased first character of each entry to step through groups of the same letter. The draw code and the code that builds the selected track's title strip everything up to and including the last backslash. The title code also drops the last four characters, the ".mp3" extension. On Windows this works. Where the separator is '/', LastIndexOf returns -1, so the offset becomes 0. The browser then groups by the path's first character, which is the same for every entry in a folder, and it shows whole paths.

The fix is to ask for Path.DirectorySeparatorChar and not hard-code the backslash. It is a char, so the char overload of LastIndexOf is used. That is an ordinal search, and it is a better fit than the string overload for a single separator. I thought about using Path.GetFileName. The code already has its own rule for roots, though: when the separator is the last character, use the first character. Swapping in a different helper at a dozen call sites would risk changing how roots behave. So I keep every bit of the surrounding logic and change only the separator. That includes the redundant second computation of lastSlash in the left-shoulder handler, which recomputes the same value, and I am not removing it in this change.

Edge cases. On Windows the separator is still '\', so the behaviour is the same as before. On a Unix-like system the root "/" ends in the separator. The existing check then resets the offset to 0 and compares "/" itself, which keeps the old drive-root reasoning intact. An entry with no separator still gives an offset of 0. I am not adding handling for Path.AltDirectorySeparatorChar. The entries probably come from the directory APIs, which should give native separators, but that is worth a look. The title code still assumes a four-character extension, and that does not change here.

The same pattern appears in at least three other screen classes, with different variable names: index, i, and start on fileList1 with currentFile[0]. Those have to change at the same time, or the browsers will behave differently from each other. Each of those files also has to resolve Path, so I need to check that System.IO is imported wherever it is used. The comments still talk about backslashes. They are accurate on Windows, and I can leave them or loosen the wording.

A test should build a fileList from paths made with Path.Combine. It should check that the displayed name is the text after the last separator, and that the track title drops the folder and the extension. It should also check that the right shoulder moves to the first entry with a different starting letter, and the left shoulder moves back to the previous group. Finally, a root entry that ends in the separator should use its first character for grouping.